The panel-tint code in ModalPanel uses a throwaway name, tmpColor2, for the colour it copies, changes and writes back. That makes it hard to read. Give the local a plain name so the opacity step is clear, with no change in behaviour.

Right now ModalPanel reads the Image colour off modalPanelObject into a local called tmpColor2. It sets only its alpha to Opacity and assigns it back, so the RGB stays as set on the Image. The name suggests there was once a first temporary, but the variable is just the panel's colour. I'm renaming it to color because nothing else in this scope needs that name. I'm keeping the copy-modify-assign pattern, since Color is a struct and setting .a directly on GetComponent<Image>().color would not compile.

This sits alongside similar tidying elsewhere: unused usings dropped from ButtonManager, a redundant local inlined, and needless ToString calls removed. Those are probably fine as long as DisplayName and UserAvatar really are strings, which I should confirm. There is no behaviour to test here. A quick check that the panel still takes Opacity as its alpha while keeping its RGB is enough.